When the help context menu is invoked or showHelpOnIndex is called on a form where no control has focus, the help handler throws a NullReferenceException. Help should quietly do nothing in that case. The same fault exists across many forms' help handlers and should be fixed in all of them.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex begin by testing ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing on the form has focus, and then the first dereference throws before any tag lookup happens. My fix is to add a null check on ActiveControl at the front of the existing condition and rely on short-circuit evaluation. That keeps the named-control and unnamed-control fallback logic untouched and avoids restructuring into early returns. In the other forms, the handlers written as "if both tags are null, return" get the inverse form: return when ActiveControl is null or both tags are null.

This does not cover a non-null ActiveControl whose Parent is null. That probably needs a separate look. A test should invoke both methods with no active control and expect no exception. It should also check that a tagged control, and an unnamed control with a tagged parent, still produce the same help lookup as today.